The course dropdown options built on the server break when a course name contains characters such as an apostrophe, ampersand or angle brackets. The attribute ends early or the markup is misread. Course names should appear exactly as stored, and every option should stay intact.

The handler loops over the course rows and uses AppendFormat to build each option. It puts the raw ID and CourseName into single-quoted value and text attributes, and puts CourseName again as the option body. An apostrophe in a name closes the attribute early. A "<" or "&" is read as markup or as an entity. I will HTML-encode both values before formatting.

HttpUtility.HtmlEncode may not turn the apostrophe into an entity on every framework version. Since these attributes use single quotes, I will also replace "'" with "&#39;" after encoding. Encoding never adds apostrophes, so nothing gets double-encoded. CNullToStr already turns null into an empty string, and encoding an empty string does no harm. I will encode the ID as well, so all values are treated the same. I still need to check that System.Web is in scope for HttpUtility. I also need to check the client code that inserts this response: if it reads the text attribute and encodes it again, users would see literal entities. A test should use a name like O'Brien & <Intro> and confirm that the option text and the attributes come through unchanged.